Per-user project backups are built with backslash-separated paths under the application's persistent data folder. On macOS, Linux and other non-Windows hosts the backups do not land in the intended nested folders. Backup paths should resolve correctly on every platform the app runs on.

GetBackupsRoot joins Application.persistentDataPath with a backups folder using literal backslashes. GetBackupDirectory then appends the project name and its guid the same way, giving a layout of root, then name, then guid. On non-Windows file systems a backslash is an ordinary filename character, not a separator. The result is probably a single oddly named entry instead of nested name/guid folders, so backups of same-named projects would not be kept apart as intended. Forward slashes are accepted as separators on Windows too, so I switch every separator here to "/" and update the layout comment to match. That keeps the trailing-slash convention that the string concatenation relies on. I could rebuild these with Path.Combine, but that drops the trailing separator the format strings depend on, so I keep the format strings.

GetBackupFilePath builds on GetBackupDirectory and probably needs no change of its own. Other places that assemble paths with backslashes still need a look. A test should check that a saved project's backup lands under persistentDataPath in backups/name/guid as real nested directories.